The Purchase › Launch Costs dialog shows a Total that ignores the title guarantee. Only the purchase price and the other local cost lines count toward it. The same gap shows up in the Purchase tab's purchase costs. A title guarantee should add to the total just as the purchase price does, so that the launch-cost figures users see match what they actually spend. The handling and security fees should count the same way.

The business rules that build the vehicle summary add only LocalCost4, LocalCost5, LocalCostTax and their siblings into SummaryGrossTotalCostsAmount and SummaryPurchaseCostsLocalAmount. Title_Guarantee, HandlingFee_Local and SecurityFee_Local fall through to other branches, so the header label in the local costs view, which probably reads from these summaries, shows the price alone. There are two switches over VehicleExpenseType, one for gross totals and one for purchase costs local. Both need the same three cases added so the grand total and the local figure stay consistent. I prefer joining the existing fall-through group to special-casing the label. That keeps every consumer of the summaries correct, not just one dialog. I still need to look at where these expense types went before, so that none of them ends up counted twice.

For the test, I open PassengerVehiclePurchaseCostsLocalForm on a stock vehicle. I set wctxLocalDetails1 to 250 and record the lblCostsLocalHdr caption. Then I zero it, put 250 into wctxLocalDetails2, and assert that the caption is the same. Comparing the two captions against each other avoids hard-coding how the currency is formatted. I assume wctxLocalDetails2 is the title guarantee field, which I should confirm.